The call guard that keeps player input away from the host's answer methods (billing, ads, native side) matches most entries only by exact name, while the AdsScript entry matches as a prefix. Variants whose names merely begin with a listed entry can still be called. All entries should be refused the same way.

Today, before calling a handler, the refusal check builds typeName + "." + method and tests it against HostAnswers. An entry refuses a name if the name equals it exactly, or, only for entries starting with "AdsScript.", if the name starts with it. So the MianCamera entries such as MianCamera.PauchesComplete or MianCamera.showInsitlAds refuse only that exact name. A method whose name extends one of them passes through, even though it is probably the same kind of host callback. The special case for AdsScript shows the intent was already prefix matching. Applying name.StartsWith to every entry removes the split rule and makes the list read uniformly, so I add a comment saying each entry is the start of a name.

The cost is over-matching. Any public handler a button legitimately reaches whose name begins with a listed entry, for instance something starting with MianCamera.QuitGame, would now be refused, so I still need to check the handler names. Tests should pin down four things: exact names are still refused, names extending a MianCamera entry are now refused, AdsScript.onRewardedVideo variants stay refused, and an unrelated public handler still goes through.